The seat-spawning code in TaLaView, the Tá Lả table view, still puts a redundant "as GameObject" cast on every Instantiate of PopupAndLoadingScript.instance.objPlayerTaLa. This belongs to a wider cleanup of no-op casts across the client, and the same kind of cast is being dropped in several other views and controllers. These casts are noise. They suggest a type conversion that never happens, and they trigger redundant-cast warnings. The seat-spawning code should read cleanly, and player seats must still spawn, parent and scale exactly as they do today.

There are four places in TaLaView that spawn a player seat: the lobby/update path, the path where seats start at full scale, the loop that collects spawnedPlayers, and the single-seat path after StopCoroutine("ChoTatCaVaoDa"). Each one calls Instantiate on PopupAndLoadingScript.instance.objPlayerTaLa and then applies "as GameObject" to the result. Unity's generic Instantiate returns the same type as its argument. If objPlayerTaLa is declared as a GameObject, which it probably is and which I still need to confirm, the "as" does nothing. It only clutters the line and makes readers wonder whether the prefab field is loosely typed.

The fix is to drop the cast and keep the local GameObject declarations. I don't want to switch to var, because the explicit type documents what each local holds. That also matches the other files in the same cleanup, such as the Instantiate(prefabLoaded) call in GameControl and the Component casts in LiengView. One caveat: if objPlayerTaLa turns out to be typed as Object, the non-generic overload would be chosen and the assignment would stop compiling. So I will check the field's declaration first. If it is a GameObject, the cleanup also helps in a small way. A type mismatch would now fail at compile time instead of the "as" quietly yielding null, and the following SetParent call would then throw.

Nothing else in these methods changes. The SetParent calls, the zero localPosition, the zero scale on lobby seats, the inactive start and the additions to spawnedPlayers stay as they are. To test this, I will build the project without errors. I will also join a Tá Lả table in each flow (fresh join, rejoin in progress, and a single new player arriving) and check that seats appear under objPanelPlayers with the same scale and activation as before.